Command blockers are built from several unrelated enums across the codebase: Level, ByCode, Type and BlockingReason. Callers can't tell consistently why a command was refused. Every command, including the airline purchase check here, should report a single, meaningful reason category such as not found or not enough resources.

In this airline command's CanBeDone, three refusal paths build a CommandBlocker. Two use CommandBlocker.Level.Block, both with "No airline with this name": one when the airline name is missing from manager.airlines, one when GetSettingsFor returns null for the current era and tier. The third uses CommandBlocker.Level.Details with the localized NOT_ENOUGH_WORKFLOW_POINTS_TEXT when financeManager.freeWorkflow is below settings.workflow. A Level says how severe the block is, not why it happened. Other commands use ByCode, Type or BlockingReason, so whoever consumes a blocker can't rely on any one classification.

I'm moving everything to a single CommandBlocker.Reason set. Here both lookup failures become ObjectNotFound and the workflow shortfall becomes NotEnoughResources. Messages and return values stay as they are. The old enums should probably go once no caller uses them, so every remaining constructor use needs a look. A test should check that each failing path reports the expected Reason and that a passing case still returns true.